In the test scene, an enemy figure that reaches zero health still accepts taps, because its death never plays out and it never leaves the battle. Struck-down figures should play a death and then stop taking taps, so that tests of the battle flow match real gameplay.

The scene setup builds the doll prefab with a BoxCollider, PaperDollHandler, OvertapHandler and an Animator, but the prefab has nothing to play when a figure dies. My reading is that the game code probably relies on a death animation whose event calls OnDeathAnim, and that call takes the figure out of the fight and probably disables its collider. With no clip, the event never fires, and dead dolls keep their colliders enabled. I still need to check exactly what OnDeathAnim does.

The fix is to add an Animation component and give it a clip named "health<1" that has an AnimationEvent for "OnDeathAnim". I also set the Animator's clipState to that name, so the state the game enters at no health maps to a clip that raises the event. The alternative would be to call the death handler directly from the tests, but that skips the real path the game takes. A battle test should record each NPC's doll before the fight, then after the mission completes assert that none of them still has an enabled Collider.